The test helper that opens the main window does not open the window users actually get. It opens a test-only subclass whose Shown step waits until the window is active. Real behaviour on show therefore goes untested, for example reopening the window while another window of the application is active. Tests should open the real window and still wait until it is active.

Right now Open creates a private Window class that derives from SteamRelocate. Its OnShown pumps messages until ActiveForm is the window, and only then calls base.OnShown. So every Shown handler in the tests runs after activation has already happened. The real program has no such delay. A handler that reads Form.ActiveForm could pick up a different window of the application in real use, yet it always sees the right one in the tests. That hides exactly the kind of bug I want to catch.

I'm dropping the subclass and constructing SteamRelocate directly. I still set forceLetter through reflection, show the window, and then pump until Form.ActiveForm is the form. Tests keep their stable starting point, but the window's own Shown code runs untouched. Some existing tests may have relied on activation happening before Shown, so I still need to check them. The new test sets the height to 450, shows a second form with height 500, closes the window and opens it again. It should pin down that the window comes back at 450 and the other form stays at 500. That probably also needs a look at how the Shown handler picks its target window.